In the HTTP receive handlers, a successful withdrawal reply is stored, but the calling object is never told it has finished. Only failures come back. Separately, when the server refuses a privacy-agreement change or a boast setting change, the failure message reaches the sender without the server's error code. The options screen therefore cannot show the right error popup. Both completions should report properly.

Today WaitForWithdrawal stores the reply in recvData when `without.success` is true and then does nothing more. The doc comment even says only failures are reported, so the caller has to guess when the withdrawal is done. I'll have it send "WithDrawalCompleteServer" to the sender on success and correct the summary comment. I'm using DontRequireReceiver, like the other calls here, so a sender without that method isn't broken. Whether the withdrawal UI already defines a receiver for it still needs a look.

The privacy-agree and boast-able handlers log `able.errorCode` on failure, but they send "PrivacyAgreeFailServer" and "BoastAbleFailServer" with no argument. A comment at the privacy-agree call site marks this as the odd case compared with most handlers. I'll pass `able.errorCode` as the message parameter, which matches the usual pattern. Receivers that take no parameter should still be called by SendMessage. Even so, the option screen's handlers probably need to accept the code and raise a popup keyed on it, and I'll check that. A test should drive the options popup. It should refuse a boast change by breaking the account on the fake server, then assert that the current popup's key is the server's no-account error and that the boast switch sprite stays as it was.